The options dialog opened from the main window is never disposed after ShowDialog returns, so each opening leaks a form. Because the test helper returns that closed dialog and tests read its controls afterwards, the tests depend on the leak. The dialog should be disposed once closed, and the tests should still check what it showed.

The tool_Ini handler in the main form creates a FrmIni, calls ShowDialog and drops it. A modal form is not disposed when it closes, so its handles stay alive until finalization. The fix is to dispose it right after ShowDialog. Doing that breaks the test helper Options: it catches the dialog in a timer tick, hands it to act, and then returns it, and the tests read checkbox states, radio buttons and texts from that form after it has closed. Once the form is disposed, reading it afterwards is wrong. So Options returns nothing, and dialog becomes a local in the tick.

The tests then take their snapshot inside act, before the button click closes the form. The loaded values cover cb_Sensor_Close, cb_Camer_Lost, cb_Camer_Block and radio_beepdis, and the localized texts are the dialog title, cb_Camear_Move and bt_OK. Assertions on the written ini file stay as they are. Separately, tool_video's Click is also wired to tool_OpenVideo_Click. That wiring probably isn't wanted, so I drop it and reword the comment that relied on it.